In the signature set window, each return to the management screen rebuilds it from scratch. The set list, selection and controls are recreated every time, so state can be lost and the switch is needlessly heavy. The management view should be built once and then shown again as it is.

Right now `ToonBeheer` constructs everything on every call. It builds the left `DockPanel` with the set list and its buttons, the right side, the `basis` StackPanel with the heading, and a fresh `Border` that goes into `_inhoud.Content`. Any path back to the management view therefore discards the previous tree, and fields like `_nieuwKnop`, `_kopieKnop` and `_setsPro` are probably reassigned to new controls each time. I'll keep the built `Border` in a field and, at the top of `ToonBeheer`, just put that cached border back into `_inhoud` and return if it already exists. That seems better than tearing the view down and rebuilding it, because the list and its selection keep their state.

The catch is that anything `ToonBeheer` refreshed as a side effect of rebuilding no longer refreshes on later calls. If a set is added, renamed or deleted while the editor is open, I still need to check that the list gets updated some other way. Otherwise it will show stale entries. A test should open the management view, switch to editing, come back, and check that the same border instance is shown and the list matches the current sets.